The constructor parameters of GeoBounds have terse names (bbox, sRef) that do not match the vocabulary used elsewhere for bounds and spatial references. They should get clear, consistent names, and every caller must keep building and behaving exactly as before.

In the tiles physical map, when the parsed bounding-box array has exactly four entries, the code builds a GeoBounds from a RectangleF created with FromLTRB (left, top, right, bottom taken from arr[0] to arr[3]) and tags it with SpatialReference.LatLonWGS84. The call uses named arguments, bbox: and sRef:. Once the GeoBounds constructor parameters are renamed to bounds and spatialReference, this call no longer compiles. Other named-argument callers elsewhere in the project still need a look.

I keep named arguments rather than switching to positional ones, because they label which value is the rectangle and which is the coordinate system. I only rename them here. The coordinate order, the four-element check and the WGS84 reference stay as they are. A test should check that a four-value bbox still produces the same Bounds rectangle in LatLonWGS84, and that arrays of any other length leave Bounds untouched.